On a machine with no usable printer, the document printing class breaks. Counting pages and exporting to PDF both go through the printer. Text measurement also asks the printer settings for a graphics object, and the printable area comes back empty. As a result, PDF export and page counting fail or lay out nothing, even though neither needs paper. We want PDF output, page counting and layout to work the same with or without a printer installed, using the paper size in place of the missing printable area. Behaviour when a valid printer exists should not change.

Today every path that needs the layout run calls oDocument.Print() directly. That includes the page-count pass, whose comment calls it print in preview, and the PDF path that sets bPdf = True. Each call is guarded by the same check: if PrinterSettings.IsValid is false, it swaps in AlternatePrinter() and calls Print() anyway. When there is no printer at all, that second call has nothing valid to target and probably ends in the InvalidPrinterException catch, which only shows a message box. The several text-building routines all start with oDocument.PrinterSettings.CreateMeasurementGraphics(), and that also depends on a real printer.

The fix is to stop calling the printer directly from these places and go through two small helpers. PrintDocumentPages() drives the page events. MeasurementGraphics() hands back a Graphics for measuring. When a printer exists, both can probably do exactly what the code does now: Print() and CreateMeasurementGraphics(). When none exists, they fall back to something that does not need a device, most likely a graphics object from an in-memory bitmap and a loop that raises the page logic itself. I prefer this to adding another IsValid branch at each call site, because the calls already repeat in five measurement spots and in several Print spots. The page-count code in the other partial file needs the same swap. I keep the existing IsValid and AlternatePrinter structure around the calls so that the printer choice stays as it is.

The page setup has a second problem. nPrintableAreaWidth and nPrintableAreaHeight come from the printer, and without one they are zero, so nothing fits on a page. The margins are read from DefaultPageSettings.Margins and stay as they are. After reading them, I check whether either printable dimension is at most zero. If so, I take both from DefaultPageSettings.PaperSize, with Height for height and Width for width. PaperSize and PrintableArea both use hundredths of an inch, so the units match. I replace both values together, even if only one is bad, so the page is never half printer and half paper.

For edge cases, a printer that reports a valid but tiny area is left alone, because only values of zero or less trigger the fallback. I also need to check that the bitmap-based measurement gives text sizes close enough to a printer's DPI that the line breaks are sensible. If MeasurementGraphics creates a new object, the callers should dispose of it as they do today. I need to look at whether they currently do.

A test should run with no valid printer and confirm three things. PDF export produces a file with at least one page. The page count is nonzero. The printable width and height used for layout equal the paper size. A second test with a valid printer should show the same page count and layout as before.